On the account management page, some branch of the account-loading logic still leaves the active-status dropdown, the admin/other role buttons, the save button and the password reset link usable when the current user is in the admin group. That branch is meant to lock the account. The controls should always be disabled and hidden there, and their styling already shows them as disabled.

In the else branch, DDListAtv, RbtnAdmin, RbtnOther and accountSave get their Enabled flag from isCurrUserInAdminGroup, and passReset's visibility does too. accountSave.CssClass, though, is always set to "bgBtnDis fr", the disabled look. So for an admin the save button looks disabled but can still be clicked, and the role, status and reset controls stay active. This branch is clearly meant as the read-only case, so tying it to the admin flag contradicts the styling. I'll set all five properties to a constant false. I won't try to fine-tune the admin check, because the condition that leads into this branch presumably already covers who may edit.

The later block checking whether currAcct.AccountName is "admin" runs after this and may change these controls again. I need to look at it to be sure it doesn't turn them back on. A test should load this branch as an admin-group user and confirm the four controls are disabled and passReset is hidden. It should also confirm the other branch still allows editing.